In the shop, switching from the third tab to the sixth should show the sixth tab's goods and hide the third tab's. Players should see one tab's goods at a time, and switching should throw no errors. Right now this path has no test.

The existing shop tests open a tab through the OpenShopTab helper, but nothing checks moving from one tab to another. The sixth tab is probably the risky one. Its icon click handler may not be wired the same way as the earlier tabs. It may fail to deactivate whichever scroll is showing, or it may throw. I still need to look at the shop's tab switching code to see how each Icon button toggles the children under allScoll. If there is a fault, the fix belongs there and not in the test.

The test should follow what a player does. Start a fresh game, open the menu, and open tab 3 with the helper. Check that scoll3 is active under allScoll. Then click bottmBg/Icon6 through the Main.Execute click command, as the other UI tests do. Afterwards it should assert three things: scoll6 is active, scoll3 is no longer active, and Main.ExceptionCount is still zero. Checking that the old scroll is hidden matters as much as checking that the new one appears.